The radar jammer decides "is this ship an enemy?" with two different lookup predicates: one when it starts up, another when it plays the jamming sound. These could disagree. It also still uses the old faction-based lookup names. It should use a single enemy check, in line with the radar receiver.

Right now `Start` resolves the ship root, gets `faction` through `RadarLookup.GetFaction`, and sets `isEnemyFaction` from `RadarLookup.IsHostileFaction`. The fixed-in-radar handler instead gates the "EnemyRadarJamming" sound on `RadarLookup.IsEnemyFaction`. Two predicates answer the same question, so the sound and the cached flag can drift apart. The lookup is also moving from factions to machine ids; `CubeRadarReceiver` is switching to `GetMachineId` and `IsEnemy` on its lookup at the same time. I point both jammer call sites at `RadarLookup.IsEnemy` and fetch the id with `GetMachineId`. That is better than keeping one of the old predicates, because a single check, named like the receiver's, removes the mismatch.

The `faction` and `isEnemyFaction` field names stay for now, even though `faction` now holds a machine id. Renaming them can wait. The sound condition still requires `enemyFixedInRadarCount == 1`, so it fires only on the change from zero to one. A test should pin down that the sound plays on that change only for enemies, and that `isEnemyFaction` agrees with the same check. I still need to confirm that every other `RadarLookup` caller uses the new names.